Only the gameplay test class can start a level from the menu and reach the player's input controller and fighter. A new suite of combat tests for GamePlayScene needs to do the same, and copying the steps into it would leave two versions to keep in sync. That shared way of entering a level should be available to every game test class.

Today GameplayTests has its own protected Play(mission, level, dismissTutorial) helper. It calls StartGame, opens the mission panel, clicks the mission, sets SelectedLevel on the GameController singleton, presses continue, asserts that GamePlayScene is active and optionally dismisses the tutorial. The same class also has two static lookups, Input and Fighter, which find PlayerInputCtrl and PlayerCtrl. The combat tests need exactly these, so I am moving all three into the GameTest base class rather than making CombatTests inherit from GameplayTests, which would pull in and re-run all of its facts.

Naming needs care in the base class. A property called Input would probably shadow or clash with UnityEngine.Input wherever UnityEngine is imported, so I am renaming it PlayerInput and updating every use in GameplayTests. In the base file I write UnityEngine.Object explicitly to avoid any ambiguity with System.Object. The base also gains a UnityEngine.UI import. The behaviour of Play stays the same, so the existing gameplay facts should pass unchanged and show that the move kept the flow intact.